When an adapter's metadata is loaded, methods marked for the tree (root or child) or the grid (list, query or page) are read from their attributes. If the matching method-config slot on the meta info has not been set up yet, filling it in throws a NullReferenceException. Metadata loading then fails for any adapter that relies on these markers. Loading should instead succeed whether or not the slot already exists. The method name and its init params should be recorded either way, so that tree and grid method lookup works for such adapters.

In the switch over the lowercased attribute key, each branch builds a `SetMetaInfo` delegate. That delegate writes either `MethodName = item.Name` or `MethodParams = data.Value` into one of five slots: `TreeMethodConfigInfo.RootMethodConfig`, `TreeMethodConfigInfo.ChildMethodConfig`, or one of `GridMethodConfigInfo.GetListMethodConfig`, `QueryListMethodConfig` and `PageListMethodConfig`. The delegate is then passed to `getPropertyExtData` or `getOperationExtData`. Every delegate dereferences the slot directly. Nothing guarantees the slot holds an object, so when it is null the delegate throws.

The cause is that these config objects are probably created lazily, or not at all, by whatever constructs `MetaConfigInfo` and its tree and grid containers. I still need to check those constructors. The key question is whether `TreeMethodConfigInfo` and `GridMethodConfigInfo` themselves are always non-null. The current code already dereferences them without a guard, and I am only guarding the innermost `MethodConfigInfo` level. If the containers can also be null, that is a separate gap to handle.

I could initialize the slots in the container constructors instead. That looks cleaner, but it changes what "unset" means for every consumer of these configs. Code elsewhere may test for null to decide whether a tree or grid method exists. A constructor default would make every adapter appear to have, for example, a page-list method with an empty name. Creating the object at the moment the attribute is actually applied avoids that. Slots stay null for adapters that never declare the marker, and they get filled only when a marker or its init params are present. Each delegate does this with a null-coalescing assignment: `(slot = slot ?? new MethodConfigInfo()).MethodName = ...`. It is compact and keeps each case to one line, in the same shape as today.

Ordering matters. The name marker and the init-params marker for the same slot can arrive in either order, or only one of them may arrive. Because both delegates reuse an existing instance and create one only when it is missing, whichever runs first creates the object and the second fills the other field. Neither overwrites the other's work. If only init params exist without a name, the slot ends up with params and no `MethodName`. Downstream code that resolves the method by name needs to tolerate that, and that still needs a look.

The same loading pass touches nearby code for related reasons. Adapter factory discovery now skips types that are not classes, so interfaces that implement `IResAdapterFactory` are no longer picked up. A default `EntityAdapter` and its factory are registered under the "EntityAdapter" name. `getAdapterAuthGridData` returns the list unchanged when the ext-data property is absent. Separately, runtime invocation had been checking the freshly created `result` for `IPagedList` instead of the value returned by `methodinfo.Invoke`; that check now looks at `invokeresult`. Together these make a configured adapter usable end to end once its metadata loads.

A test should load metadata for an adapter whose method configs start null and declare each of the ten markers. It should assert that no exception occurs and that the correct slot holds the expected name and params. It should also cover both orderings of name and params on one slot, to confirm the fields merge into a single instance. Finally, it should assert that slots with no marker stay null.